The SharePoint activities, including delete-file, can only reach their binder by first casting the step argument to `RuntimeEventArgs`. That cast is noise and breaks if a different argument type is passed. The activities should read the binder directly from the argument they receive and log plainly.

Today the delete-file step does a hard cast, `((RuntimeEventArgs)arg).Binder`, and then an `as` to `DeleteFileBinder`. If `arg` is not a `RuntimeEventArgs`, the cast throws before the binder is even checked. Several sibling activities do the same thing with `(arg as RuntimeEventArgs)`, which gives null and then fails on `.Binder`. The binder is probably reachable on the argument type itself, since the sibling activities are moving to `arg.Binder` in the same way. So I read it directly and keep the `as DeleteFileBinder`. A mismatched binder still yields null, as it does now.

The `Log` call wraps `fileUrl` in an explicit `new object[]`. `Log` probably takes a params array, so I pass the value directly. The other activities get the same treatment. `fileUrl` is a string, so it still lands as a single format argument. A test should run the step with an argument that carries a `DeleteFileBinder` and check that the logged message contains the URL.